The shipping-method helpers used by the address editor have been moved to a new home with clearer member names. The old `ShippingMethodTable` calls in the address screens no longer match what is there. The editor needs to default, fill and bind the shipping-method combo and open the selection dialog through the current helper, so the project builds and behaves as before.

Today the address editor talks to `ShippingMethodTable` in two places. When it creates a new address row, it seeds the shipping-method column from `ShippingMethodTable.DefaultValue`. When it sets up the form, it calls `FillShippingCombo` on `cbVersandArt` before binding that combo's value to the same column through the binding source. The shipping helper now lives under `ShippingMethods`, with `DefaultValue`, `BindCombo` and `ShowSelectionDialog`. These references are stale and have to follow it.

I keep this to a straight rename at each call site. I pass the same arguments (the combo, null, and the column key from `GetCachedString978`) and keep the data binding as it is, so the combo's contents and its bound value should not change. The default row still sets the other defaults around it the same way. Other forms that fill `cbVersandart` or open the shipping dialog change the same way. I should also search the project for any remaining `ShippingMethodTable` references. A test should check three things. A freshly created address gets the default shipping method. The combo lists the shipping methods and shows the bound value. Editing it writes back to the row.